The UI route tests only drive goods bills that are filled in one step and carry a total equal to qty × unit price. Many bill routes have no coverage: loss reports, warehouse transfers, asset transfers, stocktakes, assembly and disassembly, and sales and purchase invoices, whose lines are imported from other bills. Nothing checks a sales order pushed down to a delivery, a confirmed delivery lowering stock, or an invoice refusing bills from two customers. These flows need to go through the same new → save → confirm → unconfirm → close → listed round trip, or be checked on their own.

Right now `document` takes a page, a header dictionary and the detail lines. It runs a fixed script. On the list it clicks 新增. On the edit form it sets the header, calls the layout's `addDetailList`, reads the key and clicks 保存. It then requires the saved amount to equal the sum of qty × unitPrice and two detail rows. After that it confirms, checks that Delete and Save are disabled, unconfirms, checks that Save is enabled again, closes, refreshes the list and looks for the transNum. The later steps recognise the edit form only as "any frmEditByBillBase". That works because no other form appears between saving and closing.

The script cannot cover the routes I want. An invoice gets its lines from a select list opened from a menu. Filling it takes several forms in a row: the edit form, the import list, and the edit form again. Asset transfers, stocktakes and assembly bills carry no total the layout adds up, so a hard-coded qty × unitPrice comparison is wrong for them. So I will make the fill part of the round trip a sequence of steps. The caller passes a series of form handlers, and the last one clicks 保存. The total becomes a nullable decimal. When it is null, the expected total is the sum of the saved lines' own `amount`. A saved header `amount` that is null also counts as matching, since those bills have no header total.

Once extra forms can appear, "is a frmEditByBillBase" is too loose. I will remember the edit form when it first shows, read its key at that moment, and have the saved, confirmed and unconfirmed steps match only that instance. The refresh step has to skip the edit form too. The list step tests for a modal frmListBase, and I am not sure the edit form can never satisfy that, so I exclude it explicitly. I keep the one-step fill as a small helper that returns a handler. That keeps StockDocuments and OrdersAndPriceSheets almost unchanged, and INVLOST becomes one more inline case there. Other options were overloads or a flag for "no total". A handler list is simpler and also serves the invoice import steps.

Some fixtures need extra setup. Stocktake lines need `stockQty` and `stockPrice`. Assembly and disassembly need a header goods, warehouse and qty. The transfer needs out and in warehouses. Invoices import SO1 with SB1, or PI1 with PB1. PB1 probably is not seeded, so the test inserts and confirms a purchase return through FormInsert and FormConfirm first. The invoice's save step has to wait until the row holds at least two detail lines, so it doesn't save before the import lands. I should still check that the service routes for these pages resolve through `route`.

I also want standalone tests. The first opens SOD1, clicks 销售出库 and saves the pushed-down delivery. It asserts that the delivery lines match the order by goods and qty, that `orgBillId` is SOD1, and that each `orgDetailId` maps back to an `orderDetailId`. The second saves a delivery of 2 × GD3, reads W01 stock from the warehouse popup's select data before and after 审核, and asserts the drop is exactly 2. The third confirms SO2, selects both SO1 and SO2 in an invoice import, expects exactly the message 必须添加相同往来单位的记录, and expects the invoice to be left with zero lines.

These tests should pin down several things. No unexpected message boxes may appear in the round trips. The step sequence must be exactly saved, confirmed, unconfirmed, listed. Totals must be handled correctly both when the caller gives an expected value and when it is derived from the lines. The stock and customer-mismatch checks should be kept strict enough that a silent no-op would fail.